When a file's image database chunk can't be read, loading still reports success, and the database that was already loaded is silently replaced with nothing. A broken image database chunk should cause the load to report failure and should not wipe the existing database.

In the loop over `Chunks`, the result of `ReadImageDatabaseChunk(chunk)` is assigned to `imageDatabase` without any check whenever the chunk ID is `CYG_CHUNK_ID_IMAGEDB`. When that call returns null, which is probably how it signals a malformed chunk, `imageDatabase` is overwritten with null. Nothing in that path touches `success`, so the caller is told the load worked even though the image data is lost.

I'll store the result in a local first. If it is non-null I assign it to `imageDatabase`; otherwise I set `success` to false and leave the previous value alone. I'm not bailing out of the loop early, so the strings chunk and later chunks are still processed, which fits how `success` appears to be used as an accumulated flag. I still need to check that `ReadImageDatabaseChunk` returns null on failure rather than throwing. A test should feed in a corrupt image database chunk and assert two things: the load reports failure, and any prior `imageDatabase` is kept.